When the customer list or the address labels are printed, or previewed, under Mono on Linux, the text lands in the wrong place and at the wrong size. It does not line up with the ruled lines, which are drawn correctly in millimetres. On landscape pages the list also breaks to a new page at the wrong height. Output under Mono should match Windows: the title, names and addresses should sit where the layout puts them, at the intended millimetre sizes, with the same page breaks. Output on Windows must not change.

Each print handler sets e.Graphics.PageUnit to GraphicsUnit.Millimeter and then draws everything in millimetres. That covers the list handler and the two label handlers. The fonts follow the same scheme: fontNormal at 3.4 and fontTitle at 6.0, both created with GraphicsUnit.Millimeter. So does the font-shrinking helper, which steps down from 3.4 by 0.1 until MeasureString fits the box. On .NET this works because the page unit applies to lines and text alike. Under Mono, libgdiplus applies the page unit to lines but not to text. It places text in the device's own units, which are points on a printer and pixels on a screen or preview. So the lines come out right and the text does not.

I want the page unit to behave the same way for both. Under Mono, I set the page unit to the device's own unit and then add a scale transform that turns one unit into a millimetre. That is 72/25.4 for a printer, where the unit is a point, and DpiX/25.4 and DpiY/25.4 for a preview. The fonts are then sized in GraphicsUnit.World, so the transform scales them the way it scales the lines. Switching only the fonts' unit would not be enough, because text would still ignore the millimetre page unit. Changing every coordinate would touch the whole layout. Putting this in one helper, called where each handler now sets PageUnit, keeps the drawing code as it is. A static font unit, Millimeter on .NET and World on Mono, replaces the hard-coded GraphicsUnit.Millimeter in the table fonts and in the shrinking loop. Because MeasureString runs on the same transformed Graphics, the fitting logic keeps working in millimetres. I detect Mono with Type.GetType("Mono.Runtime"). On .NET the helper returns straight after setting Millimeter, so Windows output stays the same.

To tell a printer from a preview, I cast sender to PrintDocument and check PrintController.IsPreview. If sender is not a PrintDocument, I treat the target as a screen and use pixels. The handler runs once per page on the same kind of Graphics, so I call ResetTransform before scaling to make sure the scale never stacks.

The page break has a second Mono problem. boader is computed from e.PageBounds.Height, and Mono reports a landscape page's PageBounds in portrait, so the limit is wrong. I take the height from e.PageSettings.PaperSize instead: its Width when Landscape is set, otherwise its Height. That value is also in hundredths of an inch. The existing expression does the subtraction and the division by 100 in int before multiplying by 25.4, so a landscape A4 height of 827 still truncates to 7 and gives 177.8 mm. I keep that truncation and only reword the comment to explain where the height now comes from. On .NET the landscape PageBounds height should equal the paper's width anyway, so the break probably does not move there.

The tests print to PDF and read the output back with pdftotext. They should pass -bbox so they can check positions as well as content. In the list, the title should sit about 120 mm from the left and a name about 37 mm from the left and 24 mm down, at 2.83 points per millimetre. For the ten-label sheet, adding customers up to ten fills the sheet. The second column should then land right of the page's middle and the fifth row in the lower half. Those checks would fail if text were still placed in raw device units.